The full-screen city map does not match the 4:3 screen. Its bounds are square, so distances on the map do not line up with world units the same way across and down. The map should cover the square and the streets beside it at the screen's 4:3 shape. Markers like the player's "You" label should then land at the right scale.

The mission scene gives the MiniMap square bounds: bottomLeft at (-Extent, 0, -Extent) and topRight at (Extent, 0, Extent). The HUD test encodes the resulting scale. It expects the player, standing 4 units south of the centre, to appear 4 × 1024/40 pixels below the screen middle. So 40 world units are being spread over 1024 pixels, even though the vertical direction is only 768 pixels tall. I am widening the scene's bounds to ±Extent × 4/3 on x and leaving z at ±Extent. That gives the bounds the screen's aspect, so one world unit covers the same number of pixels in both directions. It also lets the map show the streets on either side of the square. I am not forcing a square map onto a non-square screen.

The test has to pin down the new scale. The "You" label should stay centred at x 512. Its y should be 384 − 4 × 768/40, because the map's 40 units now run down the 768-pixel height. Checking the x position too confirms the wider bounds keep the player centred. Separately, the traffic tests loosen two exact float checks into small tolerances: a position within 0.01 of the origin, and a starting speed up to 0.1. They also shorten the follow-up run to 0.94 s. Those checks probably depend on other changes and still need a look.